When no print-service address is configured, asking ClSerwerWydruku.ZwrocObrazFa for an invoice image crashes with a NullReferenceException. It should instead return null, the same way ZwrocPolaczenie does. A successful or failed call should also close the service client properly, so connections are not left open.

Right now ZwrocObrazFa takes whatever ZwrocPolaczenie returns and calls DajFaktura on it directly. When the address is empty, that value is null and the call throws. The doc comment even describes this as the intended behaviour. Even when a client exists, it is never closed after DajFaktura, and on a fault it is never aborted. I'll return null early when the connection is null, which matches ZwrocPolaczenie's contract. On success I'll close the client before returning the bytes. On any exception I'll abort it and rethrow, so callers still see the real service error. Abort on failure matters because Close on a faulted channel can itself throw.

The doc comment needs rewording to describe the null return. The existing test asserts Throws<NullReferenceException> for an empty AdresSwPdf. It must now assert that ZwrocObrazFa(7001, "WZ") returns null. Callers of ZwrocObrazFa probably should be checked to see whether they handle a null image.